Pressing F10 is meant to open the talk with the DM, but the DM window (the host and admin control panel) defaults to F10 as well, so one key opens both. Each default key should open exactly one window, so a new user gets the window they asked for.

Right now `Init` binds the DM window through `FefHotkeys.Bind` under "DmWindow" with a default of `KeyCode.F10`, and the class summary tells readers the same. The talk-with-the-DM window also answers to F10, so with default settings one press probably toggles both. I am moving the DM window's default to F9 and keeping F10 for the talk. The talk is the thing every player uses, while the DM window is only for hosts and admins, so the rarer panel should give up the key. I will update the summary comment in the same change so the docs stay correct.

One edge case needs checking. A player who already has a saved "DmWindow" entry probably keeps F10 from that file, because a config default usually applies only when no entry exists yet. A test should pin this down: pressing F9 opens the DM window while the talk window stays closed, and pressing F10 opens the talk while the DM window stays closed.